Project-setting code writes the two states of the check-state enumeration in several spellings. Depending on the file, the same "on" and "off" values appear as Checked/UnChecked, Checked/Unchecked, or ENABLED/DISABLED. This makes the handlers for panel-type changes, the dialog load and save code, and serialization hard to read and easy to get wrong. It also hides whether two spellings really mean the same stored value. Every place that sets or compares a project setting's check state should use one consistent pair of names, and saved projects must behave exactly as they do today.

In this handler, the check-state values show up in the code that reconciles project settings after the panel type changes. The start-logo block keeps the logo only when IsStartLogoVisible is true and UseStartLogoPicture is Checked. On a different panel type it sets the logo to UnChecked and deletes the temporary logo folder. The touch-sound block switches to predefined sound 0 only when TouchSound is Checked. The battery block sets BatteryWarning to UnChecked when the panel has no battery-low or clock data. It sets it to Checked when the old panel lacked that support and the new one has it. UseStartLogoPicture, EnableGloveMode and TranFilesToSubfoDirAftCreSubfoDir are cleared to UnChecked when the new type does not support them, and UseLargeFont is cleared to UnChecked when the new type has outline fonts enabled. The Linux FTP check compares FTPServerCDC.EnableFunction against Checked.

The problem is naming, not logic. Neighbouring handlers use ENABLED and DISABLED for the same properties, such as EnableGloveMode, UseLargeFont and BatteryWarning, and the save handler writes Unchecked in lower case. Since all of this compiles and behaves, the enumeration probably carries duplicate members or aliases for the same underlying values. Nothing at a call site makes that obvious. A reader who sees EnableGloveMode set to UnChecked here and compared with ENABLED elsewhere has to go and check that these really line up. The serializer maps these states to bytes, for example TouchSound to 0x01, 0x40 or 0x00. Any silent mismatch there would corrupt saved projects.

My plan is to standardise every reference on one pair, E_CHECKED and E_UNCHECKED, and to replace each old spelling mechanically. In this file that means Checked becomes E_CHECKED and UnChecked becomes E_UNCHECKED, with no change to any condition or control flow. I am not choosing one of the existing names. Each existing pair is already tied to a meaning, either "checkbox" or "feature enabled", and the CDC properties mix both ideas. Prefixed neutral names avoid picking a side and are easy to search for. A shim that maps the old names onto the new ones would keep the ambiguity alive, so I would rather remove the old spellings outright.

The equivalence is the edge case that matters. Before I rename, I need to confirm in the enum definition that ENABLED equals Checked and DISABLED equals UnChecked/Unchecked numerically. If any of them differ, mapping ENABLED to E_CHECKED would change stored values or comparisons. The serializer's comment says any TouchSound state other than checked or unchecked leaves the byte unchanged, so the enum may hold further members. Those should stay as they are, and I should only touch the two-state references. Comparisons written with the constant first, as in the TouchSoundControlByDevice check, need the same treatment.

The rename has to reach every user at once or the build breaks. That includes the enum itself, the dialog load handler and the dialog save handler, which covers AutoBackLightOff, LightOnWithScreenChanging, TouchSound, TouchSoundForMechSwitchofHG2S and EnableMaintenance. It also includes the gateway flag IsUseLineGateWay in the Ethernet code, the serialization code, and any other project that references eCheckState. Comments that mention the old names probably need a look too, so the prose matches the code.

For tests, the behaviour has to stay pinned. Round-tripping a project through serialization should give the same TouchSound byte for off, on and device-controlled. BatteryWarning should be cleared on a panel without battery data and turned on when moving from an unsupported type to a supported one. The start logo should be kept on a same-type change and switched off, with its temp folder removed, otherwise. Glove mode should be cleared on types that lack it, and large font on types with outline fonts enabled. Loading an existing project file should show the same checkbox states as before.